Two localization problems need fixing. When the "strings loaded" event fires, a listener that asks the localization manager for a string gets the wrong answer, because the new strings are not in place yet. Listeners should see the freshly loaded text, for example "Spielen" for "[Play]" in German, and the event should fire once. Separately, the editor lookups for strings and images break when there is no locale file. They should simply find nothing.

Today `LoadLocale` dispatches `LocalizationEventType.StringsLoaded` itself, just before it returns the path and locale tuple. Only the caller then assigns `_currentLocale = locale.Item2`. Any listener that reacts by calling `GetString` therefore reads the previous locale, or nothing at all. I want to move the dispatch out of `LoadLocale` and into the runtime caller, right after `_currentLocale` is set, and keep the `Application.isPlaying` guard so edit-mode loads still stay away from the event manager. Putting it there rather than at the end of the caller means it fires before the images are collected, so listeners can rely on strings but not on images. I'll note that in the comment. There is also an early return for a missing locale before the assignment, so no event fires in that case.

`CheckLocaleInEditor` calls `LoadLocale()` and dereferences `locale.Item2` and `locale.Item1` without a check. When no locale.csv exists, that fails on null. I'll cache an empty `Locale` with `SystemLanguage.Unknown` and return early. Later lookups then find nothing, and the cache still loads only once.

For tests, the German scenario should register a listener that records `GetString("[Play]")` on `StringsLoaded` and assert it holds exactly "Spielen". A second test should point `streamingAssetsPath` at a folder with no locale file and expect "" from `GetStringInEditor` and null from `GetImageInEditor`. The "" probably reflects how the editor string lookup treats a missing key, which I should confirm.